When I add a mark label in the template designer and type something that isn't a whole number into the mark width or height box, the designer crashes. Blank boxes should still fall back to the default size. Invalid input should be refused with a message, and no label should be added.

Right now the handler sets newLabel.Width and newLabel.Height inline. A blank txbMarkWidth or txbMarkHeight gives 20 or 16. Any other text goes straight to int.Parse, so "abc" or "12.5" throws a FormatException. A value too big for an int throws an OverflowException. Both happen after the Label has already been created. I want to validate both boxes first, before the Label exists. I'll start markWidth and markHeight at the defaults and only call int.TryParse on a box that isn't blank. That keeps the blank-means-default rule. If either parse fails, I show "标记宽高须为整数" and return, the same early-return style as the vm null check.

Parsing each box separately and catching the exception would also work. But it would split the error path in two and use exceptions for ordinary input mistakes. Whitespace-only text still counts as blank. TryParse accepts negative or zero values, and I'm not adding a range check here. Tests should cover four cases: blank gives 20×16, valid integers are applied, non-numeric or decimal text shows the message and adds nothing, and an overflowing number is refused the same way.